A not-equals filter on a string-array field compared to a single string does not work as users expect. It should mean "the array does not contain this value", mirroring how equality on arrays is presumably treated as containment. Today such filters fail or behave wrongly.

At present, CreateNotEqualsExpression special-cases only string against string, sending it to CreateStringComparisonExpression with EqualsMethod and the negation flag set. Any other pairing goes to Expression.NotEqual. For a string[] on the left and a string on the right, that asks the expression tree for a reference inequality between mismatched types. Expression.NotEqual probably throws because no such operator is defined, and even if it built, it would not express the intended meaning. The doc comment even says that string arrays fall back to NotEqual, so this gap is known.

I'll add a branch for that exact type pair that wraps Enumerable.Contains in Expression.Not, using the existing EnumerableContainsMethod. Its generic instantiation for string still needs a check. This matches containment semantics instead of comparing whole arrays. It makes the array check case-sensitive, unlike the string path, and I'll note that in the comment. A null array would make Contains throw, which still needs a look. Tests should cover arrays with and without the value, plus the unchanged string-string path.